The reward popup code spells the same names wrong in several places. In ShoppingSuccessPanel, and in the other panels that show reward icons (PlayerGetAssetDisplay, PanelContentCtr), the stored awards field is m_awardPanle. The method that builds one reward row is CreatContentObj. StoreItemCtr holds the rewards as awardPanleContent and passes them into SetAwardsContent. These names are hard to search for, and they look like different concepts to anyone reading the code. The spelling should be corrected to "Panel" and "Create" everywhere these names appear. The panels' behaviour, the public method names and the call chains must stay exactly the same.

ShoppingSuccessPanel keeps an AwardsForPlayer reference in a private field named m_awardPanle. SetAwardsContent assigns that field from a parameter named awardPanleContent and returns this, so callers can chain it. SetContentsImageInfo then reads the field's contentInfoDic. For each of coin, diamond and stamina it calls CreatContentObj to add a row under content, clones that row onto the object named Canvas as a hidden fly object, and returns this. The class also declares a second private field, awardPanleContent, which has the same misspelling.

The cause is simply a misspelling that recurs from one panel to the next. The same field name, the same helper name and the same parameter name occur in PlayerGetAssetDisplay and PanelContentCtr, and in StoreItemCtr's field and comments. It is all one spelling, so I want to fix it consistently in every class at the same time. If I fixed only one file, the names would differ between classes that are obviously written to the same pattern.

Every name I rename is either private (the fields and CreatContentObj) or a method parameter. So the public surface stays the same. SetAwardsContent, SetContentsImageInfo, SetActive, FullScreenClick and GotoEnterGame keep their names and signatures, and StoreItemCtr's call chains only need their argument renamed. I am deliberately not renaming SetAwardsContent or any other public method. That would widen the change with no gain. The "Panle" spelling never reached a public name, so there is nothing public to correct.

Edge cases come down to things that a plain compile would not catch. Unity serializes public and [SerializeField] fields by name. The fields I am touching are private and carry no serialization attribute, so prefabs and scenes should keep their values, but I still need to check for any reflection or string lookups of these names. The leftover private awardPanleContent field in ShoppingSuccessPanel is not read in this file. I'll rename it to match instead of deleting it, so this stays a pure rename, although whether anything uses it still needs a check. The XML doc param tag and the comment in StoreItemCtr that mentions awardPanleContent also have to follow the new spelling. Otherwise searching for the new name would miss them. Further panels may share the pattern, so I'll search the whole project for "Panle" and "CreatContentObj" and make sure no references are left.

There is no behaviour to test beyond keeping things as they are. The project should compile with no remaining references to the old identifiers. A play-mode check should then buy a diamond item and a non-diamond item and confirm three things: the popup shows the same coin, diamond and stamina rows; the fly objects are created hidden under Canvas; and the full-screen tap or the GotoEnterGame path behaves as before. For PanelContentCtr, the magicStone row should still appear without a fly object.